The test framework's database config provider loads every stored parameter, including ones that have no category. Settings lookups should only see parameters that belong to a category, so that stray uncategorised rows in the test database don't leak into the provider.

Today FwConfigProvider fills parameterList with ORMAccesorContainer.Instance.GetAll<Param>(), so every Param row becomes visible through the provider. Some lookups, such as GetParamByText(...).Category.Name, assume a parameter has a category. A row with a null Category would probably fail there or mix into text and category queries. The tests expect the provider to reflect the categorised settings, for example those under Fw.Category.

I'll switch the constructor to GetByCriteria<Param>(p => p.Category != null) so the filtering happens at load time, once. I won't filter inside each lookup in ConfigProviderBase, because that would affect every provider and not just the test fixture. I still need to confirm that GetByCriteria translates the null check correctly. I'll also update the summary comment. A test should show that the stored parameters reach GlobalProvider, that GetParamByText returns the expected category name, and that an unknown category gives an empty result.